On the transfers page, picks can outlast the stock they refer to. If items are sold from the From property after being picked, the slot and item totals and the Send and Repeat actions still use the old counts. The van should be sized by what is actually still on the shelf.

Today the redraw copies `_tPick`, keeping only entries with positive counts, and uses that copy for the item total, `Transfers.SlotsNeeded` and the Send and Repeat actions. Nothing compares those counts to what is at `from` now. So a pick of 35 stays 35 after 15 units leave the shelf, and the van is sized for stock that is gone. I'll build a key-to-quantity lookup from `Stock.Count(from)` and clamp each pick to what is on the shelf. A key that is no longer stocked gets 0 and is dropped by the positive filter.

I clamp only the copy taken at redraw, not `_tPick` itself. The list the user sees is drawn from the same stock, and if the stock comes back the earlier intent returns. This keeps Send and Repeat consistent with the numbers on screen. The test should pick All of a stack, reduce that stock, force a redraw by pressing the dock "+", and check that the slots and item totals follow the smaller quantity.